The EBTRedemptionTransaction model class does not build. Its properties have hand-written Get and Set blocks that read and write per-property storage, but that storage is never declared. The same thing happens in a few sibling model classes. Until these classes compile, nothing that depends on the model can be built or tested, including the food data service contract. I want every property to store and return its value again. Each property must keep its current name, type, DataMember marking, default behaviour and documented quirks, so that callers and serialized payloads see no difference.

EBTRedemptionTransaction is a partial class that inherits ModelBase. It declares about thirty properties, and each one has an explicit Get block, most with a Set block, rather than the short auto-property form. The accessors probably read and write fields that follow the class's own naming: an underscore prefix for plain values, such as _FamilyID, _PaidDate and _NTEMax, and an m_ prefix for the lazily built or cached members, such as m_EBTRedemptionTransactionDetails, m_VendorName and m_PeerGroupName. None of those fields is declared anywhere in the class, so every accessor refers to a name that does not exist and the file fails to compile. The other model classes that are changing alongside this one have the same problem, so the cause looks systematic rather than a single typo.

I could collapse the plain properties into VB auto-implemented properties, since they already look like trivial get and set pairs. That would not work for every member. VendorName, PeerGroupName and the details list have real logic: lookup, caching and lazy creation. The documented behaviour also depends on reading and writing the stored value directly. Converting only some properties would leave the class in two styles, and I would need to check that every accessor body is truly trivial. The smallest correct fix is to declare one private field directly above each property that uses one, matching the name that property uses. That leaves every accessor body and attribute untouched.

Each field type has to match its property exactly, because a mismatch would bring back errors or quietly change defaults. PaidDate is a non-nullable Date, and its summary promises that an unset value reads as Date.MinValue, so its field must be Date and not Date?. The fields behind FirstUseDate, LastUseDate and VendorTransactionDateTime stay DateTime?. FamilyID, MockParticipantID, IndividualID and EBTCardInventoryItemID stay Nullable(Of Integer), and NTEAvg and NTEMax stay Nullable(Of Decimal). ParticipationMonth gets a field of type ParticipationMonth, and the property keeps its deliberate lack of a DataMember attribute. The details list field starts as Nothing, and I rely on the getter to replace it with an empty list on first read and again after someone assigns Nothing. The property is Overridable, so subclasses see the same field semantics.

The cached display values keep their current behaviour. A vendor with a blank name is looked up again on every read. PeerGroupName is built as "ID - Name", for example "7 - Large", and is cached only once it is non-blank. Both depend on their m_ fields starting as Nothing, which a plain declaration gives.

Outside this file, the same treatment goes into the sibling models. The staff event class needs its backing fields, a _settingFK flag, and its status type qualified as Lookup.StaffEventStatus. BreastFeedingPeerCounseling needs its fields too. The food data service interface gains a batch of operations at the same time, and those only build once the model compiles. Other model classes probably have the same gap and still need a look.

Beyond a clean build, a test should set and read back every property to confirm values round-trip. It should also pin the defaults: PaidDate reads Date.MinValue when unset, the nullable members read Nothing, and EBTRedemptionTransactionDetails is never Nothing, including after it is set to Nothing. A serialization round-trip should confirm that the DataMember-marked properties keep their names and values and that ParticipationMonth is still not a marked member.